When a pattern document adds or removes its form, shape, module, structure or macro knitting elements, nothing records which form module kind each element's key belongs to. The document needs to register that kind when an element is added and clear it when the element is removed.

Today FKey16 only wraps Key: it converts to Key16 and parses text. No record links a key to a form module kind, and FormModuleKind has no members for form, shape, module, structure or macro. I am adding a lookup keyed by the raw UInt16 Key. I am not putting a field on the key itself, because FKey16 is probably copied by value and used as the knittingElements dictionary key. A field there would not survive copies and could change equality. The lookup is static and guarded by a lock, since the document already locks around element changes. Registering a key twice overwrites the old entry, and unregistering an unknown key does nothing.

One catch is that the static table is shared across documents, so equal keys in two open patterns would collide. That still needs a look. The new enum members go at the end so existing values keep their numbers. The document must call register when it adds an element and unregister when it removes one. Tests should pin add, overwrite, remove and absent-key removal.